When a career is saved, prospects in the draft pool who go undrafted stay in the players table of the save file. That happens even after they have left the league. Saving should drop draft-pool prospects who are no longer in the league, the same way departed free agents are already dropped. Otherwise stale prospects pile up in the save.

Saving a career in SqliteCareerStore first deletes every players row whose status is PlayerStatus.FreeAgent, then writes every current league player again. Because of that first step, a free agent who has left the league disappears from the save. Draft-pool rows get no such cleanup. A prospect who is never drafted leaves the league after the draft, but his old row, stored with status DraftPool, is never overwritten, so it stays. The status enum now calls this value DraftPool (it was DraftEligible before), and probably other code has to follow the rename, such as the draft screen's check for whether a prospect is still free.

The fix is to also delete rows with status DraftPool, in the same transaction and before the rewrite. The rewrite then puts back the prospects who are still in the pool. Drafted prospects have a new status and get written under it. I use a parameterized command instead of the interpolated Exec helper. Both would work, since the value is an int. The comment should explain why draft-pool rows are included.

A test should save a career while a prospect is in the pool, remove him from the league as an undrafted prospect would, save again, and check that Load no longer returns him.